Several small pointer helpers in Module1 still have opaque three-letter tags in their names: ReadBdcPointer, ReadBdiPointer, ReadBdsPointer and ReadBdyPointer. Their doc comments refer to "Bdi", "Bnw" and "Bpx" groups. Readers have to work out what each tag means by looking at parameter types. Neighbouring helpers are already named after the types they act on, such as IndexPlusPickComparePairToAllocPair. These helpers and their comments should follow the same convention so the meaning is clear at a glance. Behaviour must stay exactly the same.

These four helpers all do the same thing. Each reads the pointer-sized value at offset 0 of a node-ref handle and returns it as a node pointer. ReadBdcPointer takes an IndexPlusPickNodeRef and yields an IndexPlusPickMapNode. ReadBdiPointer takes a PickPlusIndexNodeRef and yields a PickPlusIndexMapNode. ReadBdsPointer takes an ElementIdPlusIndexNodeRef and yields an ElementIdPlusIndexMapNode. ReadBdyPointer takes an IndexPlusElementIdNodeRef and yields a NodeBox. The casts around them already carry descriptive names, such as PickPlusIndexComparePairToAllocPair and IntSetAllocPairToNodeAlloc. The Read helpers are the odd ones out, and their tags tell a reader nothing.

I'll name each Read helper after the handle type it dereferences. That gives ReadIndexPlusPickNodeRefPointer, ReadPickPlusIndexNodeRefPointer, ReadElementIdPlusIndexNodeRefPointer and ReadIndexPlusElementIdNodeRefPointer. I considered naming them after the result type instead. That breaks for the IndexPlusElementId case, which returns the generic NodeBox rather than a family-specific node type. Naming by parameter keeps all four uniform and unambiguous.

The doc comments need the same treatment. One comment says "The same offset-0 read as ReadBdcPointer for the Bdi family", and the casts after it "mirror the Bnt group". I'll change it to reference the new helper name, the PickPlusIndexNodeRef family, and the PickPlusIndexMapComparePair and IndexPlusPickMapComparePair groups. I'm not confident "Bnx" maps cleanly onto a single type, so I'll leave that tag alone rather than guess. The other comment calls IntSetComparePair the "Bpx group". IntSetComparePairToAllocPair just below it takes that type, so that mapping is direct.

The method bodies stay untouched: same dereference, same cast, same parameter and return types. The rename is purely about identifiers, and since the methods are internal static, only callers inside the assembly are affected. Every call site of the four old names still needs a look and an update. There are probably some in the tree-map insert and lookup code in other parts of the partial class. Neighbouring files in this partial class are getting the same kind of cleanup. Examples are CastBpxToBbq becoming CastIntSetComparePairToCompare, and AllocateBdeNodes becoming a name based on IndexPlusPickMapNode. I should check that my new names don't collide with any of those.

One edge case is overload or name collision. Module1 is a large partial class, so I need to confirm that no existing member is already called something like ReadIndexPlusPickNodeRefPointer. If one exists with a different signature, it would quietly become an overload. Another is reflection or string-based lookup of the old names. That is unlikely for internal unsafe helpers, but a quick text search for the old identifiers across the project covers it, along with stale references in comments.

No behavioural test is really needed beyond the build succeeding. A compile error would catch any missed call site. If there are existing tests for the map node operations, running them confirms nothing shifted. If I wanted an explicit check, a small test could pin one helper's behaviour: write a known address into the first slot of a handle buffer, and assert that the renamed helper returns exactly that address and not the handle's own address.